Sending feedback from Settings always reports "Unable to connect to network", even when the device is online. It should thank the player when the network is reachable and show the offline message only when it isn't. Either way, dismissing the confirmation should return to Settings.

The confirmation message depends on `GameManager.responseStatus`, which today is a plain hidden bool. There is no server answer for feedback, so that field probably never gets set to true. The popup therefore always falls through to the offline text. The existing test even pins that behaviour: it sends online and expects "Unable to connect to network". One option is to keep the field and set it from some response, but there is no response to wait on. The honest signal is the device's network. So I'm turning `responseStatus` into a read-only property that returns `Application.internetReachability != NetworkReachability.NotReachable`. I'll document it as meaning whether the feedback can reach its server.

Because the property is read live, it also tracks the network going away between two sends, with no stale state to reset. Callers still need a look, though: anything that assigns `responseStatus` will stop compiling. The test should send online and expect "Thank you for your feedback!", then tap done. It should then turn the net off, send again and expect the offline text. Finally it should tap `FeedbackDoneOk` and check that `FeedbackConfirmation` is gone.